The report preview setup code and the SQL backup routine are full of explicit `(double)` casts that the compiler does not need. The grid column width for the preview is built from `LptControl.GetWidthPixesByFont`, and the backup file names come from `DateTime.Now.AddDays`, both wrapped in these casts. The casts are noise: they make the repeated preview-sizing blocks harder to read and to compare with each other. Please remove them so the code reads cleanly. Preview widths and backup file names must come out exactly as they do now.

This file sets up the report preview in several places: one switch-like group per template kind (CDD, KTD, JZD, BQD), and a second group of handlers further down. Each block parses a page width from a combo box, or for BQD computes it from `info.RepWidth * 0x2e / 80`. It then passes that width to `LptControl.GetWidthPixesByFont(pageWidth, 9, 0)` twice. One result sizes `GridRepPrnALL.ColumnDefinitions[2]` through `new GridLength(..., GridUnitType.Pixel)`, and the other is assigned directly to `RepCanvasPreview.Width`. The first call is wrapped in `(double)` and the second is not. That asymmetry is what makes the cast look suspicious.

The `RepCanvasPreview.Width` assignment already compiles without a cast, so whatever `GetWidthPixesByFont` returns must convert implicitly to double. If it returns an int or a double, then `GridLength(double, GridUnitType)` accepts the bare call just as well. The value passed in is the same whether the conversion is written out or left to the compiler. The backup loop is the same case: `AddDays` takes a double, and `i * -1` is a plain int that widens implicitly. The day offset and the `yyyy-MM-dd` file name it produces do not change.

I am removing the casts rather than making the two lines symmetric in the other direction. Adding `(double)` to the canvas assignment would spread the noise instead of removing it. I also considered computing the pixel width once into a local and reusing it for both the column and the canvas. That would be a nicer refactor and would state outright that the two widths must match, which the comment above the first block insists on. But it changes the structure of eight blocks, and this task is meant to leave the code's shape alone. For now I keep the two calls and just strip the cast. The call is deterministic for the same arguments, so column and canvas stay equal.

The one place where dropping a cast could change meaning is an overload choice. If `GetWidthPixesByFont` returned something like decimal, the explicit cast would be doing real work. The canvas assignment rules that out. In the sibling file the same cleanup turns `(object)checkBox != null` into `checkBox != null`. That cast forces a reference comparison, so I still need to check that the check box's type does not define its own `==` operator. If it does, that edit is not purely cosmetic. There the literal `(double)58` becomes `58`, which is fine as long as `MillimetersToPixelsWidth` has no int overload that would now be picked instead. The `iPrnFontNo.Value` cast goes too, and it still throws on a missing value exactly as the comment says.

Nothing else in this file needs to change. Integer division in the BQD width calculation, `int.TryParse` leaving `pageWidth` at zero on bad input, and the backup loop bound of `dayWindow - 1` all stay as they are. This is cosmetic work and should not pick up unrelated fixes.

A test should pin the preview sizing for a few page widths, such as the 46 and 33 values mentioned in the comments, and for a zero width from unparsable text. In each case the grid column's pixel width should equal `RepCanvasPreview.Width`. For the backup loop, with a fixed date, a test should confirm that the generated names are the expected consecutive `yyyy-MM-dd.sql` days counting backward from today.